The binding components that find a view model by reflection have two problems. A view with no property matching its derived model name throws a NullReferenceException instead of logging the "not found" error. The check meant to reject properties that are not `P<>` never rejects anything. Misconfigured bindings should fail with a clear log message, not crash or slip through.

The view model name is the view's type name minus its last four characters. Today that name goes straight to `GetProperty(...).GetValue(View, null)`. When the view has no such property, `GetProperty` returns null and the call throws before the existing `viewModel == null` branch runs. Using `?.` lets a missing property produce null, which the existing branch then logs. A name shorter than four characters still makes Substring throw, as the comment says; I'm not addressing that here.

The type check is backwards. `property.PropertyType.IsAssignableFrom(typeof(P<>))` asks whether the open generic definition can be assigned to the property type. That is false for any closed `P<T>` and almost certainly false for other types too, so the error branch never fires. I'll test that the type is generic and that its `GetGenericTypeDefinition()` equals `typeof(P<>)`. A subclass of a `P<T>` would now be rejected; that looks acceptable, but I should check whether any view model relies on one. The other binding files use the same lookup and check, so they need the identical fix.

Tests should cover two cases:
- A view without the model property returns false with a log, not an exception.
- A non-`P` property is rejected while a `P<string>` passes.